ProcessFeedback does not build. Its partial pieces each declare the EWDX reference themselves, some are not marked partial, and the mic-mute array is declared more than once. The device's firmware version is also never reported. Both need fixing so the module compiles and shows firmware.

ProcessFeedback is split across many files. Almost every piece declares its own Ewdx property, and several also declare a private _micMute array. Some pieces are plain "public class" rather than "partial". The compiler therefore sees duplicate members and a class that is declared partial in some places but not others. I will make every piece partial and drop all the per-file Ewdx and _micMute declarations, so each member is declared once in a single place. That place is probably the file holding the constructor, which the tests call with an EWDX, and I still need to confirm it. I will also remove the now-unused "using Sennheiser" here.

For firmware, the device reports deviceVersion under /api/firmware/update/state. The new handler copies that value into Ewdx.DeviceFirmware only when it is non-null, so a payload without it keeps the old value. It still calls TriggerDeviceFirmwareUpdate either way. Errors are caught and logged, like in the device site key handler. ProcessData still needs a route for this resource key, otherwise the key probably lands in passthrough. A test should feed that resource with version 3.1.0 and assert that DeviceFirmware equals "3.1.0".